The menu's print ("stampe") group has no way to reach the clearing-account reconciliation reports. Users need to open the partite di giro quadratura report and the consuntivo budget reconciliation report from the tree, next to the other reports, without going through other screens.

The menu tree builds the "stampe" group with a series of nodoFunzione calls. Each call pairs a label with a lambda that creates the form, such as FrmStampaPartitario, FrmStampaTabelle and FrmStampaVariantiBilancio. Elsewhere in the project a new Excel report class, ProspettoQuadraturaPartitediGiro, is coming in, and a reconciliation report for the consuntivo is probably coming too. Their forms, FrmStampaControlloPartiteGiro and FrmStampaRiconciliazioneBilancioConsuntivo, are not reachable from the menu, so users cannot run them.

The simplest fix follows the existing pattern: two more nodoFunzione entries in the same group, right after the varianti entry. They use lazy lambdas, so a form is only built when its node is opened. I still need to check that both form classes exist in the GarviZo namespace or are imported, and that they build. A manual check should confirm that both nodes appear under the print group in the right order, with the Italian labels exactly as written, and that each one opens its own form.